When the token can't report mechanism information, key pair generator initialization fails with a null reference error. That hides the real token failure. Initialization should instead fail with an InvalidAlgorithmParameterException that carries the token's error, and that error should be logged, so callers and operators can see what went wrong.

Right now the call to token.getMechanismInfo(type) is wrapped in an empty catch for CryptokiException. When the token fails, info stays null and the next statement, info.getMaxKeySize(), dereferences it. The caller then sees a null reference failure with nothing about the token. The fix belongs in that catch block. I log the exception through cat.error and throw an InvalidAlgorithmParameterException whose message includes the exception text.

Putting a null check before getMaxKeySize would also avoid the crash, but it would still throw away the token error. Reporting the failure at the point of the catch keeps the cause. InvalidAlgorithmParameterException fits because it is already the kind of failure an initialize call is expected to raise. The callers of this method probably handle that type already, but that still needs a look.

A test should make getMechanismInfo throw a CryptokiException and check two things: that InvalidAlgorithmParameterException comes out instead of a null reference error, and that its message contains the token error.